Several issues need fixing in the payroll month data access code. When a payroll month is loaded, the daily working hours stored for that month are not read, so any screen or calculation that needs them sees nothing. Looking up the first day of the payroll month opens a database connection and never closes it, which leaks connections over time. The method that returns the payroll month's end date as a string reports a date one month later than the stored end date. The loaded month should carry its daily hours, the first-day lookup should release its connection, and the end date should match the one stored.

The method that fills Temp_PRoll_Month from the dataset copies the begin date, end date, SalaryCalendayDays, the attendance lock and the payslip publish flag. It never copies DailyHours, though the row probably carries that column and the model probably has the property. I'll read it the same way IsPublishPayslip and the dates are read, guarding against DBNull. A missing value becomes 0 instead of an exception, since older months probably have no value. Unlike SalaryCalendayDays, which converts with no null check, this one needs the guard.

GetFirstdayOfMonth calls OpenConnection and returns the scalar straight away with no CloseConnection at all, while the nearby methods close theirs. I'll wrap the body in try/finally and close in the finally block, so the connection is released on a normal return and also when SmartOfficePayroll_ExecuteScalarInt throws. I'm choosing finally over adding a close just before the return because the exception path is the one that would leak. One thing to check is whether CloseConnection copes with a connection that never opened, in case OpenConnection itself fails.

In the end-date method, PayrollMonthEndDate comes back from the query and then has AddMonths(1) applied before it is formatted as yyyy-MM-dd. PayrollEndDate already marks the real end of the period, so that extra month pushes every caller past the period. I'll return the stored value as it is. Callers that were making up for the shift, perhaps by subtracting a month or using the value as an exclusive bound, still need a look.

Tests should cover these cases. DailyHours loads when it is set and comes back as 0 when it is null. The end-date string equals the stored PayrollEndDate. Repeated calls to GetFirstdayOfMonth leave no open connections, including after a query failure.